When a document is updated, the typed Int64 index only re-reads the field with the flat reader. Fields that resolve only through nested access drop out of the index after an update, even though Materialize indexes them at build time. Updates should index those values the same way Materialize does, so queries stay correct.

The update path in LorrovexTypedInt64IndexCatalog has two branches. When a directory exists, it unindexes the document with UnindexTyped and re-indexes it only if LorrovexUtf8JsonFieldAccess.TryReadInt64 succeeds. Otherwise it removes the document from the run and calls AddValueToRun under the same condition. The existing comment says outright that Materialize also tries the nested reader. So a field that only TryReadNestedInt64 can resolve gets indexed when the index is built, then silently disappears on the first update. The result depends on whether the index was rebuilt or updated in place.

The fix is to fall back to TryReadNestedInt64 in both branches, in the same order I expect Materialize uses: flat read first, nested read second. I still need to check that order in Materialize so both paths pick the same value when both readers could succeed. The removal steps stay unconditional. I'll also rewrite the stale comment.

A test should materialize a nested Int64 field, update the document, and assert it is still findable by its new value. It should cover both the directory branch and the run branch. It should also check that a document whose field is missing or not an Int64 is still dropped.